In the payments window, when a new payment's birth-number prefix matches several payers, the picker of payers opens, but choosing one fills nothing in the window. A surname that matches a single payer should fill the window with that payer too, and currently it does not reliably do so. I want the chosen payer's number, name, street, postcode and town, and the natural-person/legal-entity flag to land in the window in both cases, so that clerks do not have to retype a payer the system has already found.

The lookup builds the helper selection oSelAux and narrows it in a loop. The branch that leaves that loop closes oSelAux just before breaking. The code after the loop still uses it: it checks RecCount to decide between the picker and a direct fill, it passes oSelAux to W_Evidpopl to list the candidates, and it reads Prav, Nazov, Rodcis and the other fields with FIELDGET. Because the server is closed before any of this, the picker gets a dead server and the single-hit branch reads from nothing. That explains both symptoms.

I could reopen or copy the selection, but the simpler fix is to close oSelAux only after its last use. In the several-payers branch I close it after the picker's show call returns. This relies on show in LookupMode being modal, which I believe it is but still need to confirm, because otherwise closing would pull the server out from under the open list. In the single-payer branch I close it right after the last FIELDGET, before the checkbox and the fields are set from the local strings. The other lookup, on oSel, keeps its current handling. While I am here I will wrap this, oSelAux, oSel and cvysl with new __Usual(...) instead of the casts, so all calls read the same way.

A readable picker is not enough on its own. W_Evidpopl's btnPrenos only stores PrenosRodcis and ends. It also has to send Hladaj_EVIDPOPL to its owner with the chosen RODCIS, so the payments window fills itself. The test needs two payers sharing a birth-number prefix, both registered for the fee. It should drive the picker to the second payer and check ICOM, POPLATNIK, ULICA and PSCMESTO. Then it should clear the window, type a surname that matches one payer, and check that the same payer fills in with CBPO false for '.F.'. The cleanup should also clear eskratka.